In BeastAI7, the distance from the beast to its target is held in a local named `num`. The movement, chase, give-up and attack checks all read from it, and the name says nothing about what it holds. The same local is being renamed across the other enemy AI scripts. BeastAI7 should match them so the range checks read clearly. Behaviour must not change.

In the target branch of BeastAI7's update, the code computes the magnitude of the vector from `myTransform.position` to `target.position` once and stores it in `num`. It then compares that value against `dontComeCloserRange` to set `moveSpeed`, against `attackRange` to decide whether to walk forward and whether to attack, against `giveUpRange` to stop chasing, and against `chaseRange` to start chasing. With a name like `num`, every one of those checks needs a second look to see what is being compared. The sibling scripts (BeastAI5, ChaseEnemyAI, ChaserAI) are taking the name `distance` for the same value, so I'm using that name here too and keeping the AI scripts consistent.

This is a pure rename. I'm deliberately leaving the negated comparisons such as `!(distance >= attackRange)` and `!(distance <= giveUpRange)` exactly as they are. Rewriting them as `<` or `>` would probably be equivalent, since the value is a non-NaN magnitude, but it would widen the change and make the rename harder to verify. The `var` declaration stays too. There are six occurrences inside this one block, and I need to replace every one so that no stray `num` remains and the file still compiles.

No new test is needed beyond the project building. The chase, give-up and attack behaviour at each range boundary should be the same as before, including the exact boundary values, because no operator changes.